The contributor repository no longer compiles against the reworked data model. Entities now live in the new entities namespace, use a renamed creation timestamp, and repositories get their database context passed in. Contributor listing needs to build and behave as before.

Today ContributorRepository has no constructor of its own. It relies on RepositoryBase providing _context somehow, and GetAllAsync orders contributors by CreatedDate. The sibling repositories (comments, annotations, notifications, articles) are all moving to a BrimedorContext handed in through the constructor, and to the Com.Brimedor.Entities namespace, where the timestamp is CreatedAt. So this class probably breaks on both counts. I'll add a constructor that takes BrimedorContext and forwards it to base, import the entities namespace, and switch the ordering to CreatedAt. The query otherwise stays as it is: newest first, IsDeleted != true, Skip/Take, user not used as a filter.

I'm not copying the notification fix that counts before paging. Contributor's count logic sits further down, and I'm keeping this change to the rename and the constructor. That count still needs a look, because it may be taken from the already-paged query. A test should build the repository with a context, seed contributors with distinct CreatedAt values, some with IsDeleted set, and check that the page comes back newest first with the deleted ones left out.